In the fabricate duct chart settings, a text size or ratio typed straight into one of the combo boxes, without picking an item from the list, is lost when the settings are exported. Only list selections update the text, number and measure formats. Typed values should be applied on export just like selected ones, and a ratio box the user never touched should leave a named format unchanged.

ExportSettings writes the transparence flags and the other format data straight from the fields that the combo box handlers maintain. Those boxes react only to SelectedIndexChanged, so typing a value without choosing a list item never runs the matching TextChanged logic. The format objects still hold the old size or magnification when export runs. My fix is to call the TextChanged handlers for all three size boxes and all three ratio boxes at the start of ExportSettings, before anything is saved. The standard scales in particular must be saved after this, because a size handler can reset one of them. I prefer this to wiring TextChanged events, because those would fire on every keystroke, and the size handlers can open a dialog.

The size handlers already open their dialog only when the size has actually changed, so I can call them without a guard. That behaviour still needs a check in the handlers themselves. The ratio handlers are different: a ratio box is filled from the format's Magnification times 100. If I call its handler when nothing changed, it would probably overwrite a named format. So I call a ratio handler only when the box's ValueDouble differs from Magnification times 100. That is an exact floating-point comparison, and I assume it holds because the box was filled from that same expression. A test should type a size and a ratio without selecting, export, and check the saved values. It should also check that an untouched named format survives export and that no size dialog appears.